Importing a QuickBooks transaction report fails outright unless it contains every one of the twelve core columns: type, date, number, name, item, description, quantity, price, amount, code, terms and due date. Users whose exports leave out a column, such as terms or due date, get an error pointing them to "Cómo exportar" and have to re-export before anything imports. The importer should accept these reports and use whatever columns are present. Separately, the transaction record built from an imported report should carry only the tax total and total amount, with no separate subtotal.

Today `Transacciones` starts by walking the first `Obligatorias` entries of `ColTxn`. It collects the Spanish name of each column whose index in `c` is negative and throws "Al reporte «…» le faltan las columnas …" if any are missing. That check treats all twelve leading columns as mandatory, so a report with one optional-looking column left out, such as `Terminos` or `Vence`, is rejected before a single row is read. I want the import to go ahead, so I'm dropping the check and the `Obligatorias` constant. The comment on `ColTxn` that calls the first twelve columns mandatory goes too. I prefer this to shrinking the mandatory set, because the rest of the parsing is where a missing column should be handled.

The catch is that every later read through `c[Tipo]`, `c[Fecha]`, `c[Codigo]` and the others can now get -1. Before relying on this, I need to look at how the cell reads in `Transacciones` and its helpers treat a negative index, since they should yield an empty value rather than throw. The date-order detection that scans for a day above 12 depends on `c[Fecha]` and deserves the same look.

In the XML builder, `Subtotal` was written as total minus tax, on the grounds that the live invoice has no `TotalAmount`. I'm removing it so the record ends with `SalesTaxTotal` and `TotalAmount` only. The consumer can probably derive or read the subtotal on its own, and the extra element just duplicates that. Whatever reads these records still needs a check that it doesn't expect `Subtotal`. The unused `System.Drawing` import elsewhere goes in the same cleanup. Tests should import a report with terms and due date absent and confirm the rows come through. They should also assert that the generated XML has no `Subtotal` element while the tax and total values are unchanged.